The test data helpers can build wines, stands and other fixtures, but they cannot yet set up the situations the new PO2024 tests need. Those tests cover the deliveries still outstanding between two dates, the stand statistics, the PO prices and the horeca price list. They need to create a dated sale whose lines carry a billed quantity and a quantity still to deliver. They also need to mark a wine as on sale today and to give a PO wine or product exactly one price and VAT rate valid today. Without these helpers each test would repeat fragile setup code.

The fixture class already has a `Save` helper and other builders such as `Vin`, `Taux` and `Unique`, and the new tests call `StandsPO2024` to set up the stands. What it lacks is a quick way to build the three kinds of state these windows read. The first is sales on a chosen day, each line with `QuantiteFacturee` and `QteALivrer`. The second is a `VinValidite` so wine lists show the wine. The third is the price and VAT rows that the PO price code looks up by date.

For sales, I want one call that takes a day and any number of lines. A tuple of type, id, quantity and quantity to deliver matches how the tests describe them: type 1 is a wine and type 2 is a product. I build the `FluentModel.Vente` with a `Particulier` client type, add each `LigneVente` to `LigneVentes` pointing back at the sale, and save the whole graph through `Save` so the lines persist with it. The delivery test can then put sales on consecutive days and check that only the chosen range counts.

The prices are the hard case. The PO code expects a single price valid today, but the shared test database may already hold older or overlapping `vin_prix_vente` / `produit_prix_vente` and tax-rate rows for items like 2571 or 100291. Adding another row would make the lookup ambiguous. So I first delete every existing price and rate row for that item, and the ORM has no plain bulk delete for this. For that I add a small `Sql` helper that opens a `MySqlConnection` and binds values as `@p0`, `@p1` and so on. The table and column names are chosen only from fixed literals, never from the caller's input. After the delete I save a fresh `VinPrixVente` + `VinTauxTva` or `ProduitPrixVente` + `ProduitTauxTva`, each covering ten days either side of today, with the rate found through `Taux(tva)`.

Ids follow the PO2024 convention: values of 100000 and above are products, and the real product id is `idPO % 100000`. The product branch only uses `prix` as the excl.-VAT price. It ignores `prixCaisse` and `horeca`, so callers pass zeros. The ±10-day window keeps the price valid however the test clock falls around midnight. `EnVente` uses the same window.

Separately, the delivery window must learn stand 12 for both wines and products (ids plus 100000), as the stand 8 to 11 checks already do. The tests should pin down several things. The delivery list sums `QteALivrer` over the selected days only, leaves `Stand` null for a wine outside every stand, and names stands 8 and 12 correctly. The PO text and horeca grid show the struck-through and PO prices computed from exactly the seeded price and VAT rate.